The client never hears about house, container or stall state updates that the server sends. There are no listeners for those messages on the client, so UI and world views cannot react to them. Each kind of update needs its own event that client code can subscribe to, just like cache loot or note text updates already do.

ClientNetEvents exposes one static Action event per server message type, such as CacheStateReceived, CacheLootReceived and NoteTextReceived. RegisterHandlers hooks each message up through NetworkClient.RegisterHandler with requireAuthentication false, and then raises ClientStarted last. The house, container and stall state messages have no event and no handler yet, so the client cannot forward them. I'll add HouseStateReceived, ContainerStateReceived and StallStateReceived and register them beside the existing ones. The new registrations must come before ClientStarted, because the comment promises that listeners never see a started client without its handlers. Raising the events with null-conditional invoke means a message that arrives with no subscriber is simply dropped, like the others.

The message structs themselves, their server-side senders, and any Mirror serialization they need are probably defined elsewhere and still need a look. The test harness Join now waits for NetworkClient.ready before calling AddPlayer. A test should check that each message, once sent to a connected client, raises its matching event.